The code is full of misspelled and generic names: CommadWriter with WriteComand and WriteSingleComand, Conver, isSettingsChaged, OnDowloadSettings, GetConectedDevices, a PrintDialog field named printinDlg, and two unrelated forms both called Form1, one in ProxyView and one in SquidConfigurator2. The main form's load handler is also still Form1_Load. These names make the code hard to search and easy to misread. I want every one of them spelled correctly and each form named for what it does, with no change in behaviour. Comments that mention the old names should be updated too.

The main form, SquidConfiguratorForm, keeps a CommadWriter field and creates a new CommadWriter in dateTimeBtn_Click for DateTimeDialog. Its load handler is still called Form1_Load, and the designer wires it with this.Load. It also keeps a PrintDialog field named printinDlg. The proxy button opens ProxyView.Form1 and checks isSettingsChaged. The database button and AddTabPages both create SquidConfigurator2.Form1, the config file editor. The public method OnDowloadSettings is called from the tree context menu code when the user chooses "Прочитать". The names are misspellings or designer defaults, and with two classes called Form1 in different namespaces it is unclear which form is which.

I'm doing a straight rename rather than adding wrapper aliases or [Obsolete] shims. Everything that calls these names is in this solution: the forms, the context menu code, and the tests in Squid.Tests. There are no outside consumers to keep working, and leaving the old spellings alongside the new ones would defeat the purpose. The new names describe the role. ProxySettingsForm matches its "Proxy server settings" summary. ConfigFileEditorForm matches the "Редактор файлов конфигруации" caption. SquidConfiguratorForm_Load follows the form's own name, the same way SquidConfiguratorForm_FormClosing already does.

Most changes outside this file are mechanical. CommadWriter becomes CommandWriter, and its methods WriteComand and WriteSingleComand become WriteCommand and WriteSingleCommand. That touches DateTimeDialog, FileUploadForm, CalibrationForm, and the configuration view that builds writers for its context menu. Where each class is declared still needs a look. Conver becomes Convert in ViewModelToServerModelConverter, and that one has a catch. Inside that class the existing call Convert.ToInt32(devNum) would then resolve to the instance method, not System.Convert, and fail to compile. So that call has to be written as System.Convert.ToInt32. The behaviour noted in the comment there, null giving 0 and overflow not being caught, stays the same. GetConectedDevices on DevicesControl becomes GetConnectedDevices.

Designer files need care. For the proxy form, the partial class declaration in the designer file must change along with the main file, or the two halves stop matching. Both forms also set this.Name to "Form1", and that should become the new class name. Resource files (.resx) are probably tied to the class name through the project's DependentUpon entries and manifest resource naming. Those files and the project entries still need a check, so resources keep loading under the new class names. In SquidConfiguratorForm's InitializeComponent the Load subscription must point at the renamed handler. Otherwise the form would not build, because Form1_Load would no longer exist. Its startup logic is loading auto_save.tmp.xml and the com_settigns.tmp settings.

I'll update the comments that mention Form1_Load or CommadWriter so they keep pointing at real code. These are the notes about the saved CommunicationManager, auto-save, the shared "com_settigns.tmp" name, and the title base captured on load. The file name "com_settigns.tmp" itself is misspelled too, but it is an on-disk name that saved settings from earlier runs depend on. Renaming it would silently lose users' port settings, so it stays as it is. The Russian user-facing strings are untouched.

For tests, EditorTests has to construct ConfigFileEditorForm, and the converter test has to call Convert. The existing test that checks the two message boxes and the count of two seen dialogs should pass as before, which shows the converter still behaves the same. A build of the whole solution is the main check, because any missed reference fails to compile. Beyond that, I'd like a quick check that the main form's Load event still fires and sets the title to "Squid Configurator v1.01".